Below-horizon sun events fire too early. A configured entry like "Dusk|250|-6" is meant to fire once the sun is past azimuth 250 and at or below −6° elevation. Instead it fires while the sun is still up, at or below +6°. Twilight triggers need to honour the negative elevation as written, while above-horizon events such as "Morning|90|10" keep working as they do now.

When parsing each configuration entry, the code takes the sign of the elevation to set isSun (true for elevation ≥ 0). It then stores Math.Abs(elevation) in Elevation. So "Dusk|250|-6" becomes isSun false with Elevation 6, and the documented below-horizon rule becomes "azimuth ≥ 250 and elevation ≤ 6". That fires while the sun is still above the horizon. The minus sign is used only to pick the direction and then thrown away, even though it is the threshold that matters. The simplest fix is to store the signed elevation, since isSun already carries the direction separately. The check used for afterSunset presumably compares the current sun elevation against e.Elevation directly, so it should then give the intended "≤ −6". I still need to confirm that this check does not also negate or take an absolute value, because that would cancel out the fix.

For non-negative inputs, Math.Abs is a no-op, so above-horizon events keep exactly the same stored value. An elevation of 0 still maps to isSun true. I also need to update the explanatory comments and the SOLNOTECSun summary so they describe a signed elevation rather than a magnitude. Tests should check that "Dusk|250|-6" stays unfired at azimuth 255 and elevation +3 and fires at −6 or lower. They should also check that "Morning|90|10" behaves as before.